The renderer pipe handling misbehaves whenever the rendering process is slow or goes away. If the renderer never connects in time, the user gets a fatal-error toast for what is only an expected timeout. Sending a command can report success even though the write timed out or failed, and a write to an already closed pipe can throw instead of being reported as a failed send. On shutdown, if the process exits quickly, the pipe is never closed. Expected failures should stay quiet, sends should report their real outcome, and the pipe should always be cleaned up.

In the shutdown path, a loop waits up to 5 seconds while IsStillRunning() is true. As soon as the process stops, the loop uses return, so the "If pipe is exist, close it" block after it never runs. That is the normal case, so the pipe is left open most of the time. Using break instead of return keeps the early exit and still reaches the cleanup.

In the connect path, BeginWaitForConnection is started and connectEvent is given 4 seconds. On timeout I call pipeServer.Close(), and that probably makes the pending callback's EndWaitForConnection throw. The catch there treats every exception as fatal: it calls log.Fatal and ToastManager.ShowFatalError. So an ordinary timeout shows up as a crash toast. I want to keep that reporting for real connection errors, so I don't want to remove it or narrow it by exception type. A local timedOut flag, captured by the lambda and set before Close(), lets the callback tell the two cases apart. success is still set to false either way, and the method still returns false on timeout.

In the send path, WriteAsync's task is thrown away once OnCompleted is hooked, so a faulted or canceled write still sets writeEvent and the method returns true. I'll keep the task in a local and check IsFaulted and IsCanceled after the wait, logging GetBaseException().Message as a warning. The catch handles only IOException, but writing to a pipe that has already been closed (which the timeout path above can cause) probably throws ObjectDisposedException. I'll widen the catch with an exception filter to cover both types, so the same warning and return false apply. The timeout branch currently falls through after its Thread.Sleep(500) to return true. That is plainly wrong, so it returns false now. writeEvent gets disposed on the early-catch path and after a successful wait.

Tests should cover four things. A process that exits within the wait window still has its pipe closed. A connection timeout returns false without a fatal log or toast. A write that times out, faults, or hits a disposed pipe returns false. Only a completed, non-faulted write returns true.